When a resumed game's snapshot rebuilds the board, a piece that was taken while we were away stays visible and counted as alive. Resetting the board should leave no stale piece on it. Only the pieces in the snapshot should appear, so the board matches the server state in both Co Tuong and Co Up.

Right now ResetBanCo walks every cell of ViTri and clears TenQuanCo and Phe, hides the cell's marker and resets the check flags and draw counter. Its summary says piece objects are not deactivated. A snapshot after a resume places the pieces it lists and never touches the others. So a horse captured during the disconnect keeps IsDead false and its gameObject active, standing where it last was. The same gap exists in the CoUp board's ResetBanCo.

I want one definition of "taken off the board". The capture path in the move code already sets IsDead and deactivates the object inline. I'll pull that into a Take method on the piece and call it from capture and from both resets. For each cell that still holds a piece (TenQuanCo not KHONG_CO), I call QuanCo.Take() before clearing the cell. Two things still need a look: whether an occupied cell can have a null QuanCo, and whether snapshot placement sets IsDead back and reactivates the pieces it places. The summaries need updating too. Tests should resume with a snapshot that omits a taken piece, in both games. They should assert that the piece is dead and inactive.